The request dictionary that starts the Custode in tests is built by a private helper inside the request tests. Other test classes need it too: tests for games, windows and the protected account. Without a common source, each class would have to copy it. Each test should build its request the same way, with protection off by default.

Right now the request test class has its own static Richiesta helper. It builds a dictionary with id, exe, cartella, argomenti and protezioneOff set to true. The new game tests, window tests and account tests all need the same dictionary. The account tests then adjust it by removing protezioneOff and adding credFile. The game tests add a permesso path. Copying the helper into each class would let the defaults drift apart, so I'll make it a public static method on the Custode test harness. Custode already owns Fine, Stato, Log and Attendi, so the request builder fits there.

In this file I drop the local helper and the System.Collections.Generic using, which was only there for its Dictionary. Both call sites change to Custode.Richiesta. The call for the invalid id and the call for the profile-path theory keep the same arguments. Behaviour must not change, so the tests still expect exit code 2 with no state file for a bad request, and exit code 1 with the rejected path for paths inside the profile. The returned dictionary is mutable, and callers rely on that to tweak keys.